The rebinding prompt in the controls menu says only "PRESS A KEY". That is misleading now that a button can be bound too. The prompt should read "PRESS A KEY OR A BUTTON...", and the controls test should check for the full wording.

The controls test opens the JUMP binding with Return. It checks that the screen says "PRESS A KEY". It then presses K and checks that the prompt is gone and that K is the new binding. Later it moves down and presses K again. There it expects the prompt to show once more, probably because that key is already taken. Each of these checks uses Assert.Contains or Assert.DoesNotContain on the text list the screen shows. I take that list to hold whole labels, so the check needs the exact label. Once the string reads "PRESS A KEY OR A BUTTON...", every assertion about the prompt has to use the full text.

The localized string itself is set in other files. Its source still needs a look so the wording matches, ellipsis included. Other menu messages are being made more descriptive in the same pass, such as "APPLYING THE CHANGES..." and "CREATING A NEW GAME...", and their tests change with them. The test should still check three things: the prompt appears on entry, it goes away after a valid key, and it shows again on the second K press.